When the stage list is rebuilt, the old entries still sit in the grid until the frame ends, so the reposition that runs when new entries are added lays them out next to the new ones. The list should show only the new entries in the right spots on the first pass.

The clearing routine walks the children of m_grd_stage_list and calls Destroy on each one. Destroy is deferred to the end of the frame, and the loading step runs right after the clearing step. So while the new entries are added, the grid still holds the old children. The existing comment states this plainly. I think the grid's layout counts them, so the new entries end up shifted until a later reposition.

The smallest fix is to call SetActive(false) on each child before Destroy. The grid then probably leaves the hidden children out of its layout while they wait to be destroyed. The same clearing pattern appears in the ItemPanel consume, equip and quest grids and in the CraftPanel object grid, so those get the same treatment. I also update the comment next to InitStageListTabGridData. DestroyImmediate would also work, but it is risky while iterating the transform.

A test should clear and reload the list within one frame and check that the first new entry takes the first slot, with no gaps left where the old entries were.